Two problems with rotatable objects. First, the drag rotation always turns around the object's transform position on screen, so objects whose visual pivot sits elsewhere rotate wrongly under the pointer. Second, the rotation sound sometimes blasts loudly when the angle crosses the wrap-around point. Drag rotation should follow the intended pivot, and the volume should track only the real rotation speed.

In the drag update, I take the screen-space position of transform.position as the rotation centre and measure the pointer direction from it. For objects whose handle or visual centre is not at the transform origin, that centre is wrong. I'm adding pivotOffset to the screen point. I'm assuming it is a Vector3 field in screen units, defaulting to zero so existing objects behave as before; I probably need to declare it and set it per object in the scene. An offset in world space converted through the camera would be an alternative. The screen-space offset is simpler, but it won't scale with zoom, which is worth checking.

The audio volume uses Mathf.Abs(lastCurrent - currentAngle). When currentAngle wraps, for example from 359 to 1, that difference is about 358 instead of 2, so the volume spikes. Mathf.DeltaAngle gives the shortest signed difference, which fixes it. A test should turn an object across the wrap point and expect no volume jump. It should also check that a non-zero pivotOffset moves the centre the pointer rotates around.